On the export declaration form, the e-mail fields for the representative's contact person and the declarant's contact person accept only 17 characters. Most real e-mail addresses are longer than that, so users cannot enter them in full. Both fields should accept addresses of realistic length, so that complete contact e-mails can be typed in and submitted.

Both teRepresentative_ContactPerson_eMailAddress and teDeclarant_ContactPerson_eMailAddress have Properties.MaxLength set to 17. The editor itself enforces that limit, so any longer address is silently truncated or refused as the user types. The value 17 looks copied from a shorter identifier-style field rather than chosen for e-mail. I will raise both limits to 256, which comfortably covers practical address lengths. The change stays in the designer properties because that is where the cap is set. I am leaving Size and layout as they are: the boxes stay 154 and 207 pixels wide and will scroll horizontally for long text.

Something else still needs a look. Whatever later stores, validates or serializes these values may have its own length limit, such as a message schema field, a database column or a validation rule. If anything downstream still caps the value at 17, long addresses would be cut off or rejected later. I need to confirm the real limit the declaration format allows. If it is below 256, the editors should match it instead. A test should enter an address well over 17 characters into each field and check that the full string reaches the bound model value.